The launcher cannot open the price-lists window. Running Inicio.exe with a part name only accepts the parts it already knows. For any other name it prints the usage line and exits. We want to be able to start the price-lists window directly with the part name "ListaPrecios", and have the usage message list that option, so the screen can be opened and tested like the others.

The launcher module picks a window from the command-line part name through a Select Case. Each case calls the form's shared Instance property with the connection, disk, processor and language. An unknown name falls to Case Else, which writes a usage line to standard error listing the valid parts and returns before ventana.Show(). The price-lists form now has a constructor and an Instance property that take those same four arguments, so it fits the pattern. It only needs a case that maps "ListaPrecios" to Lista_Precios.frmPrincipal.Instance.

I will add that case after ConfiguracionCajetin and append ListaPrecios to the usage text, so the help stays in line with what is accepted. The name in the usage text has to match the string in the case exactly. The form's namespace is Lista_Precios, with an underscore, which differs from the part name; that is fine, but I should check it is referenced correctly. The launcher project probably needs a reference to the price-lists assembly, and that still needs a look. The tests already open the form through Instance and check list loading, creating a list, and modifying one, so the launcher wiring itself needs only a quick manual run.